The Mushak 6.6 print code in InnerGet3 names several local variables `_1`, `_2` and `_6`. These are the loop variables over the business and supplier custom fields and the variable holding the "mushakPrint" div scope. The names say nothing about what they hold, so it is hard to see which custom field supplies the business BIN and which supplies the supplier BIN. I want these locals renamed to descriptive names so the method is easier to read and maintain. The printed output must stay exactly the same, including which field keys are read and how they are matched.

InnerGet3 walks `business.CustomFields` and, when a field's key string equals one fixed GUID, copies its value into `_businessBIN`, so the last match wins. It then does the same over `inventoryItemSupplier.CustomFields` with a different GUID to fill `_inventoryItemSupplierBIN`. Later it opens a `using` block over `this.Div(...)` with the "mushakPrint" class and writes the filtered HTML inside it. The loop variables are `_1` and `_2`, and the `using` variable is `_6`. Those are just numbered names. The nearby comments do the work the names should be doing, and a numbered name like `_2` makes it easy to mix up the two BIN loops.

I am only renaming. `_1` becomes `businessField`, `_2` becomes `supplierField`, and `_6` becomes `div`. I will keep the key comparisons, the GUID literals, the `ToString()` calls and the last-match-wins behaviour exactly as they are. I considered tidying up more, for example pulling the two loops into a shared helper or pairing each GUID with a named value. That would change structure, not just names, and could shift behaviour in ways that need their own review. A strict rename carries no risk.

Each loop variable is used only inside its own loop body, so changing it in the loop header and the one `if` line covers every use. The `using` variable looks unused inside its block because the body calls `Write(html)` on `this`. I will still check the rest of that block for any reference to `_6` before renaming it. I will also check that `div` and the two new field names do not clash with other locals in this long method. No other file should need a change. Any existing render test of the Mushak 6.6 output should still produce the same business BIN, supplier BIN and HTML, including the cases of several matching keys and of no match.